Code that needs the extent of the current data sheet asks for it through many differently named helpers. For the number of rows there are GetRowCount, NumDatabaseRows, NumGridRows, GetMaxNumCases, GetObservationCount and GetRowDimension. For columns there are CurrentColumnCount, GetVariableCount and GetVarNoMax. It is not clear whether these all mean the same thing. Each caller, including the column-mismatch prompts in the spot-processing module, should use one clearly named measure of the last data row or last data column. That way every analysis sizes and checks against the same extent.

In this module, both spot-processing paths call RegressionModule.PromptOnMismatch before writing results. Each path passes saveFactor with saveCount in one call, and idFactor with a count of 1 for the ids in another. For the first argument, both pass ExportHelpers.CurrentColumnCount(). When the prompt sets result above zero, the code raises error 33000 with a string-table message. The column figure therefore decides whether the user is warned before a save. If CurrentColumnCount means something different from the column measure used elsewhere, the prompt could disagree with how other features see the sheet.

Across the project the same idea is spelled many ways. Row callers use GetRowCount, NumDatabaseRows, NumGridRows, GetMaxNumCases, GetObservationCount and GetRowDimension. Column callers use CurrentColumnCount, GetVariableCount and GetVarNoMax. I want to move everything onto GetLastDataRow and GetLastDataColumn, so the name says what the value is: the last row or column that holds data. I am renaming callers one by one rather than keeping the old names as wrappers, because wrappers would let the ambiguity come back. In this file, that means all four PromptOnMismatch calls, across the two paths, should take GetLastDataColumn(). The other arguments and the error handling stay the same.

I should check that GetLastDataColumn returns the same value CurrentColumnCount did in these calls, such as the highest used column index. If it differs on an empty sheet, or on a sheet with trailing blank columns, the mismatch prompt could fire at different times. A test should cover a sheet where the save target would overwrite existing columns and one where it would not. For both the saveFactor and idFactor calls, it should confirm that result and the raised error match the previous behaviour.